The alarm icon blinking thread keeps looping for as long as AlarmOnPlant is true, even after the form's handle is gone or the application is shutting down. It should stop blinking and let the worker thread end when the form closes or the application stops, not just when the alarm clears.

iconThread runs on a worker thread and loops while AlarmOnPlant is true. Each pass checks IsHandleCreated and Application_Is_Running only to decide whether to call BeginInvoke with haardAlarmIconInvoker. If either check fails, the call is skipped, but the loop goes on cycling through its blink timing until the alarm flag clears. A closed form or a stopping application therefore leaves the thread spinning, probably past shutdown.

I am adding an early break at the top of the loop body when the handle is gone or the application is no longer running. This makes those conditions end the thread, not just skip the BeginInvoke. I am not folding them into the while condition, because the existing guard sits inside the body and the break is the smallest change. The guard around BeginInvoke can stay as it is. It is now redundant right after the break, but the break itself does not rule out a race between the check and the call. I am updating the summary to say the loop also ends on form or application stop. A test should confirm the thread exits when the handle is destroyed, or when Application_Is_Running turns false while AlarmOnPlant is still true.